The firmware programming dialog behaves badly when something goes wrong. If the programming worker throws, the "reconnect?" prompt is raised straight from the worker thread, and the programmer is not shut down first. Declining leaves the dialog stuck, with Back and the firmware selector unusable. The Program button also stays enabled after a successful update or after an early setup failure. Clicking "Reconnect" after a failed reconnect can fire the handler more than once, or be ignored. Errors should be handled cleanly on the UI, and the user should always get a usable way forward.

Right now the catch block in the programming worker calls tsMessage.Show directly, and it sets DialogResult to Retry if the user answers Yes. That runs on the worker thread, so the UI is touched from the wrong thread, and pf is never shut down. Saying No does nothing, so btnBack and iFirmwareCombo stay disabled from when programming started. I'll marshal the failure to the UI thread with this.Invoke and the existing ProgrammerHelper delegate, passing ProgrammingStatus.FAILED. The new handler calls pf.Shutdown() before it prompts. On No it re-enables Back and the combo, and it re-runs iFirmwareCombo_SelectedIndexChanged so the Program button state is recomputed from the current selection. I'm reusing that handler rather than duplicating its logic.

The reconnect path has two flaws. First, secTimer_Tick only acts when secTimer.Enabled is set. Once btnProgram is rewired to call it, a click while the timer is stopped does nothing, so I'll also accept the call when sender is btnProgram. Second, each failed reconnect adds secTimer_Tick to btnProgram.Click again, so handlers stack up. Removing it before adding keeps exactly one. The button also has to be explicitly enabled there, because it may have been disabled earlier.

I also disable btnProgram after "Firmware updated successfully." and in the early catch near the top of setup, so the user can't reprogram or start from a broken state. A test should check four things. After a worker exception, the prompt appears on the UI thread and Shutdown runs first. Declining restores Back and the combo. Repeated reconnect failures leave a single handler, and a click runs it even when the timer is stopped. Program is disabled after success.